The shop-layout code in the plugin calls a grid helper named Ana everywhere it needs "the cell n steps from here in a direction": finding walls, checking for neighbouring pillars, laying out counter parts side by side, and keeping the cells in front of a counter clear. The name says nothing, so every one of these spots has to be looked up to be understood. Several sibling helpers (Aj, ake, anc) have the same problem. The helpers should carry names that say what they do, and every caller should keep working exactly as before.

The helper is declared as internal static (int X, int Z) Ana((int, int) k, (int, int) d, int n = 1). Its comment says it steps n cells from k along d, with a negative n stepping backwards. In this file it is called in four kinds of place. The wall scan marks a direction as a wall when grid lacks the neighbour one step away. Pillar tests whether any adjacent cell already holds a pillar. Both counter-placement loops move q forward by each part's rounded width, at least one cell. The reservation loop marks the cell one step toward n as taken. None of these readings is obvious from the name Ana, and that obscurity is the whole issue.

I'll rename it StepCell. The name says the input and output are grid cells, and it separates it from its sibling anc, which steps a Vector3 world position by one grid step of 3 units. That sibling becomes StepPosition, so the pair reads as cell versus position. In the same pass Aj becomes MemberText and ake becomes HomeAndPet. I could instead drop the helper and inline the tuple arithmetic at each call. That would repeat the multiply-and-add in five places, and the width-stepping call in the counter loops would get harder to read, so keeping one well-named helper is better.

The optional argument matters here. The wall check, Pillar and the front-cell reservation all pass 1 explicitly, and the counter loops pass Mathf.Max(1, (int)Mathf.Round(...)). Only the name changes. Signature, default, argument order and named return elements X and Z stay as they are, so every call keeps its meaning. Since Plugin is a partial class, callers may sit in other parts too. The diagnostic dump in another file uses Aj for currentGoal, isDead and similar, so that must switch to MemberText. I still need to search the whole project for any remaining Ana, anc, ake or Aj, including string-based reflection, though these look like ordinary direct calls. Internal visibility means other assemblies should not depend on the old names.

I should not touch the surrounding logic while doing this: the corner test (ws2.Count >= 2), the FrontWall rule, and the break after the first free start in the counter placement all stay as they are. Mixing behaviour edits into a rename would make review harder.

A test should pin the examples in the comments: StepCell((2,3),(1,0),2) gives (4,3), a negative n steps backwards, and omitting n means one step. StepPosition((0,1,0),(0,1)) should give (0,1,3). A layout regression check, where the same seed gives the same walls, pillars and counter cells before and after, would confirm nothing moved. A clean build with no unresolved identifiers is the main guard.